The DirectX video playback code has small leftovers that make it harder to read. The result of put_WindowStyle is checked twice in a row, and GetFrameStepInterface declares its frame-step variable as null and only assigns it on a later line. Tidy both without changing behaviour.

In the method that attaches the video window to a control, the result of m_videoWindow.put_WindowStyle is passed to DsError.ThrowExceptionForHR two times, one right after the other. The second call can never throw where the first did not, because it checks the same hr. So it is dead noise, and I drop it. In GetFrameStepInterface, frameStepTest is set to null and then cast from m_graphBuilder a line later. I fold that into one declaration with the cast. The CanStep check and the assignment to m_frameStep stay as they are.

This is part of a wider cleanup. In a related file, a pointless hr variable and its check are removed, and a magic message number is replaced with VideoEventsControl.WMGraphNotify. There is no behaviour change, so no new test is needed. The existing playback and frame-step paths only need to build and run as before.